The doc comment on the Game state and the inline comment in OnGameShown refer to an unclear call, "h()", that doesn't match anything the code actually calls. Readers can't tell what condition governs ModeGa interactivity. The comments should name the real visibility check so they match the code.

In OnGameShown, the code first checks State.GetState<ModeGa>().IsVisible(). Only when that holds does it call SetInteractable on ModeGa. It passes true when the LoginScreen's IsVisible() is true, or when the ContactsPanel settings have ShowIngame off. The class summary describes the ModeGa condition as the panel "reporting h()", and the inline comment describes the LoginScreen condition as the login screen "reporting h()". That name is unclear and appears nowhere in the logic, so the comments say nothing useful and could send a reader looking for a method that probably doesn't exist.

The fix is purely in the comments. I replace "h()" with IsVisible() in both places, since that is the call each comment is describing. Behaviour stays exactly the same, so no test needs to change. Other comments in the project may use the same stray name, and those are probably worth checking in the same pass.